Shapes or edges that sit on the border of the drawing come out clipped when the picture is saved as SVG. The 1-pixel outline on the outer edge is cut in half. The saved file's canvas should leave enough room for those strokes to be drawn whole.

Right now SaveSvg takes drawing.GetDrawArea() and uses it as the SVG root's extent. The current test confirms this: it checks that the root "width" equals the draw area's width exactly. The strokes are 1 pixel wide and centred on the shape outlines, so anything lying exactly on the area's edge gets half its stroke clipped. The simplest fix is to inflate the rectangle by 1 on every side in SaveSvg before it is written. I'd rather do that than change GetDrawArea itself, which probably has other callers that still want the tight bounds.

The test can't compare the width to the draw area any more. Instead it should parse the root's viewBox into a Rectangle and assert that it strictly holds the draw area on all four sides. That pins the padding without hard-coding the amount. It should also check that "width" matches the viewBox width so the two stay in sync. The existing round-trip through OpenSvg stays in place. It may need a look to make sure the shifted origin doesn't break reloading.